Several Onvio service types in the 꽷 namespace carry unreadable symbol names such as 꽷꽁, 꽷꼸, 꽷꼭, 꽷꾆, 꽷꾄, 꽷꾁 and 꽷꼛. They show up everywhere: in the fields, the constructor parameters and the integration-key builders of these destination classes. That makes the code hard to read, review and search. These types should have descriptive Portuguese names that match the naming style of their 꽀 base types. Behaviour must stay exactly the same, and every call site must keep compiling.

This class holds its per-request data in a `_log` field typed as 꽷.꽷꽁, and the constructor receives it through that type. The two integration-key builders both create a query builder of type 꽷.꽷꼭 from `_cn` and `_log` cast to 꽀.DadosAcaoServico, then call its 꽀(false, gv.꼨꽘()). TryBuildIntegrationKey first creates a 꽷.꽷꼸 to produce the payload, and TryBuildIntegrationKeyHsp first creates a 꽷.꽷꾆. Nothing here is broken. The problem is the names: a reader cannot tell that 꽷꽁 is the Onvio action data, that 꽷꼭 builds the select, or that one builder emits XML and the other builds the JSON for the integration key.

I'm naming the types after what they are and after the base types they extend. 꽷꽁 becomes DadosAcaoOnvioServico, 꽷꼸 becomes ControleXmlOnvioServico, and 꽷꼭 becomes MontarSelectOnvioServico. 꽷꾆 becomes MontadorJsonChaveIntegracao. In the base processing class, 꽷꾄, 꽷꾁 and 꽷꼛 become ProcessarAcaoOnvioServico, AcaoCargaInicialOnvioServico and RecebimentoInformacoesOnvioServico. I'm renaming the types themselves rather than adding aliases or wrappers, because an alias would leave the unreadable names as the real ones and keep them in the code.

Since this is purely a rename, every reference has to move with it. That covers this class, the sibling destination class with the same builders, the 꽋 request constructors, BaseConfigurations, 꽇꾏, and the casts and comments inside the renamed classes. Method names such as 꽀 and 꽫 stay as they are. The casts to 꽀.DadosAcaoServico keep working because DadosAcaoOnvioServico still derives from it. Any reflection, serialization or configuration that refers to these types by name still needs a look. The checks are that the solution builds and that the existing integration-key and send flows produce the same select and payload output as before.